Some local variable names in the localization loader and a few neighbouring spots are unclear. The table parser keeps a row's key in `readString` and the language cell in `readString2`, and the UTF-8 helper copies bytes into a buffer called `sendBytes` even though nothing is sent. The same holds elsewhere: `temp`, `w`, `array`, `g_bitmapIcon`, and the misspelling `defalutTemplateData`. Readers have to trace each one to learn what it holds. The names should say what the values are, and the behaviour, output and any thrown exceptions should stay exactly as they are.

The loader walks the localization table one cell at a time and tracks the column within the row in `sameLineColumnNo`. In cell 0 it decodes the key into `readString`. When the column matches `langInfo.columnNo`, it decodes the value into `readString2`, replaces literal `\n` with `Environment.NewLine`, turns `%@` into `{0}`, trims double quotes at the ends and adds the pair to the dictionary. At the end of each row both strings go back to `String.Empty`. The code works, but the names are numbered placeholders and say nothing about the key/value roles. The comments have to carry that meaning instead. `GetUTF8StringFromBuffer` names its scratch array `sendBytes`, which suggests a network send that never happens.

What is needed is a pure rename. I'll call them `keyString` and `valueString`, since the dictionary gets keyed by the first and stores the second, and call the helper's buffer `bytes`. I could restructure the loop or pull the per-cell processing into its own method, but that brings behaviour risk with it. The goal here is readability alone. Renaming in place keeps the control flow identical, so the existing comments stay accurate. That includes the notes that empty keys or values are skipped and later show up as "(NG)", and that a duplicate key throws ArgumentException from `Add`.

Every use has to move together: the declarations, the initial `String.Empty` assignments, the assignment in cell 0, the column-match block with its three transformations in order, the `dic.Add` call and the reset after each row. If any one is missed, the build breaks. That is the main edge case, and the compiler will catch it. The transformation order matters, because trimming runs after the replacements, and I'm keeping that order as it is.

The same cleanup runs through related files. `defalutTemplateData` gets its spelling fixed. The `temp` lists become `titleList` and `deviceNameList`. `g_bitmapIcon` becomes `graphics`. The width accumulator `w` becomes `shortCutColumnWidth`, since it ends up as column 2's width plus 5 for the scroll bar. `array` becomes `subItems`, because it feeds a `ListViewItem`. All of these are local, so no public surface changes.

No new tests are strictly required, but a quick check of the loader is worth keeping. A small table should produce the same dictionary before and after: a value with `\n` turns into a line break, `%@` turns into `{0}`, surrounding quotes get stripped, an empty cell leaves its key missing, and a duplicate key still throws. The template title and device list outputs, and the shortcut column width, should also stay the same.